Today a card can only be scanned by clicking a button in the window. People want to press the physical button on the scanner with a card in the tray and have it scanned straight away. If the window is minimised, it should come back to the front. This avoids reaching for the mouse at every card.

At the moment the constructor checks the licence and, if it is refused, sets statusLabel to say scanning is off. Otherwise scanning only starts from the on-screen buttons. Nothing watches the scanner itself. The scanner object has PressedButton and PaperInTray, so I will poll them on a WinForms Timer every 500 ms. When both read 1, I call this.Restore() and then the existing ScanId(). A Timer keeps the poll on the UI thread, so ScanId and the label updates stay where they already run. I don't expect the driver to offer an event, but I still need to check. Since the timer should never run when scanning is off, the refused-licence branch now has to return early.

The tray check matters because a button press with an empty tray should do nothing. Whether PressedButton clears itself after it is read needs a look. If it doesn't, one press could scan the card more than once. A test should drive PollScannerButton with the id.txt fixture and assert that the served output contains the ID field.